Each boss AI should pick its attacks on its own. Today the weighted attack pick sits as shared static helpers on BossAI, and KingSittingAI, which is not a BossAI, calls into BossAI to use them. Each AI should keep the same weighted behaviour inside itself so the bosses can be tuned apart. We also want to see which attack was picked each time, so the odds can be checked while playing.

Right now BossAI holds two public static helpers. FillAttackListChance adds a running total of the allowed chances to a list, so chances 10, 20 and 30 give 10, 30 and 60. AttackIndex rolls an int in [0, last total) and returns the first slot whose total is above the roll. KingSittingAI calls both through BossAI, and KingAI probably uses the same inherited helpers. I am moving private copies into KingAI, KingSittingAI and UndeadAI, and deleting them from BossAI along with its System.Collections.Generic import. This keeps each boss's roll local, so changing one boss does not quietly change the others. I leave the other chance-summing selection method in BossAI as it is. Any remaining caller of BossAI.FillAttackListChance or BossAI.AttackIndex still needs a look, because after this it will not compile.

The logic has to stay exactly the same. Since the roll is always below the last total, the loop always finds a slot, and the default of 0 is only a fallback. An empty list would throw when it reads the last entry. KingSittingAI only rolls when at least one attack is allowed, and KingAI's callers probably guard the same way, though I still need to check that. Next to each switch I log the final action index. A test should pin down the edges: with totals 10, 30 and 60, rolls 0–9 give slot 0, 10 gives slot 1, and 59 gives slot 2.